After a token renewal, the domain poll treats an unauthenticated reply from the node the same as any other failure. It then reports that no domain info is available. It should instead recognize that the session is not ready yet and keep waiting. Other callers should see no change.

Right now TryGetDomainInfo calls GetSelfInfo through Grpc.Execute. Its catch-all catch turns every exception into false. The poll loop around line 283 calls it inside a try and breaks on true. So an Unauthenticated RpcException, which probably just means the renewed token hasn't taken effect yet, looks exactly like "no domain info". The loop can't tell a transient auth gap from a real negative answer.

I'll move the body into a private tryGetDomainInfo(bool throwUnauthenticated). Ahead of the generic catch it gets an exception filter that rethrows an RpcException only when the flag is set and StatusCode is Unauthenticated. The public TryGetDomainInfo passes false, so other callers keep the old swallow-everything behaviour. Only the poll passes true. That beats having the method throw for everyone, which would change behaviour for callers I haven't checked.

The loop's existing catch still needs a look, to confirm it handles this exception by waiting and retrying rather than aborting. Tests should show that the public method still returns false on Unauthenticated, and that the poll path surfaces it.